The function that turns a flash state byte into readable text tests each flag against bare hex masks from 0x01 to 0x80. The programming code elsewhere already treats these bits as named state flags. So the same meaning lives in two places, and the two can drift apart. The state-decoding text should use the same named definitions of the state bits, with no change in its output.

Today the state-to-string helper checks the byte with literal masks 0x01, 0x02, 0x04 and so on up to 0x80, one for each flag text ("CRC busy", "CRC done", through "Exec SRAM mode enabled"). Then it wraps the result in brackets and drops the trailing comma when any flag is set. Elsewhere in the write path the state byte is already cast to Constants.StateBits when a message is built, and the CRC-done compare moves from 0x02 to the enum member. Keeping raw numbers here leaves a second, silent copy of the bit layout. I want each test to name the flag it means: CrcBusy, CrcDone, CrcFailed, WriteBusy, WriteFailed, ContOperationRefused, DevelopmentModeEnabled and ExecSramModeEnabled.

I keep the existing if-chain and cast each member to byte. I don't switch to enumerating the enum or calling its ToString, because the display strings differ from the member names and the order of the text must stay fixed. The one risk is a member whose value doesn't match the literal it replaces. I still need to check that each StateBits value equals the matching bit, 0x01 through 0x80. A test should pin 0x03 to "(CRC busy,CRC done)" and 0x00 to "", and check one high bit such as 0x80 to catch an off-by-one mapping.